The exporter can no longer find Indigo. The current Indigo installer records its install folder and version in the registry under a different vendor key (Software\TaltaRo\Indigo Renderer), so locating Indigo and checking its version both fail on a correctly installed machine. This blocks rendering and the version check. The new render and scene-export code also needs a reliable way to get the plugin's RevigoFiles folder.

Right now GetIndigoPath and CheckIndigoVersion both open HKCU\Software\Torratro Technologies\Indigo Renderer and read InstallDirectory and InstalledVersion. If that key is missing, the value stays "". For the path, the doc comment says Directory.Exists("") is false, so that case throws just as a missing folder would. Indigo now registers under Software\TaltaRo\Indigo Renderer, so a valid install looks uninstalled. I'll change the key string in both methods so they stay in step. A shared constant would stop them drifting apart, but the two literals are the only places that use it. After the change, someone with Indigo installed should get the real install directory and version, and a missing key should still fail the same way as before.

The new export path, with the render command and the scene exporter, needs the RevigoFiles folder. DirectoryUtils.GetRevigoResourcesDirectory already finds it. I'll add a small static helper next to GetIndigoPath that returns that folder with a trailing backslash, so callers can just append file names. A test should check that the result ends in exactly one backslash. Separately, the plain Binding local in the parameter-binding code probably becomes ambiguous once the new code brings another Binding type into scope. I'll write it as Autodesk.Revit.DB.Binding. The logic does not change, but other uses of Binding in the project still need a look.